Reading column comments from a PostgreSQL table fails when the table name has mixed or upper case letters, spaces, or other characters that need quoting. The query builds a regclass name from the schema and table and casts it. PostgreSQL folds unquoted names to lower case, so these tables cannot be resolved and the lookup errors out or finds nothing. The metadata reader should return comments for such tables the same way it does for plain lower-case names.

The metadata query pulls rows from information_schema.columns for the 'public' schema and the requested catalog and table. It calls col_description twice: once in the SELECT list to get column_comment, and once in the WHERE clause to keep only columns with a non-empty comment. Both calls build their first argument by concatenating table_schema, a dot, and table_name, then casting the result with ::regclass. That cast parses the text as an SQL identifier. A name like "OrderItems" is folded to orderitems, and a name with a space or dot does not parse as intended. So the cast raises an error or points at a different relation. The values in information_schema are the exact stored names, so they have to be quoted before they are parsed again.

Wrapping each part in quote_ident is the narrowest fix. It adds double quotes only when needed and doubles any embedded quotes, so plain lower-case names resolve as they do now. I could instead join through pg_class and pg_namespace by OID and skip the text cast entirely. That would mean restructuring the query, whereas quote_ident keeps its shape and the keys the caller reads. Both col_description calls need the change, or the filter will still fail. The EscapeSqlLiteral handling of dbName and tableName stays as it is. A test should create a mixed-case table, and ideally one with a space in its name, add column comments, and check that the comments come back.